The host program's scene "TestMain" creates its "Main Camera" with default settings. The game expects a 2D orthographic camera, so anything that maps world positions to the screen behaves differently from the real game. The tests work around this by building their own camera with hand-picked size and position numbers, which can drift from what the game actually uses. The scripted taps from --tap also click a button as soon as it is visible, even while it is disabled, which no real user could do. The host should provide the game's real 2D camera for the tests to share, and it should tap only buttons that accept clicks.

Right now BuildMainScene creates "Main Camera" with only its tag set, so it keeps the default projection. The game's 2D content is laid out in design units, and the game's adaptation code probably assumes an orthographic camera sized to half the design height. The tests sidestep this. Their ScreenCamera helper builds a separate orthographic camera with size 360 and a fixed position, so the tests do not check the camera the host actually builds. I will make BuildMainScene set orthographic mode and an orthographicSize of AdaptManager.BASE_SCREEN_HEIGHT / 2. Deriving the size from that constant keeps one source of truth instead of repeating a literal. The camera's position is not something I want to hard-code here. AdaptManager's Init probably places and fits the camera to the screen, the same way the game does at start.

The test helper then calls Program.BuildMainScene and destroys "Main" right away, so the version check never runs. It then calls AdaptManager.Instance.Init and returns Camera.main. Because BuildMainScene already creates "Sprite_Root2D", the test that made its own root has to look it up with GameObject.Find. Creating it again would leave two objects with the same name. I still need to confirm that Init only fits the camera and has no side effects that matter in a test.

For the taps, a button that is visible but not interactable, for example while something is loading, currently gets its onClick invoked. Tap will now also require button.IsInteractable(), which probably honours parent CanvasGroups too. A label is removed from the list only when its tap happens, so a disabled button keeps its label pending and gets tapped on a later frame once it becomes clickable. A test should pin two things. A disabled button with a matching label is not clicked and is clicked once enabled. The 2D camera maps known design coordinates to the expected screen points at a wide resolution such as 2340×1080.